The Jaltetra component control's COM interop class lets callers invoke methods such as PullProperties. It gives no way to subscribe to the control's events: component creation, signals, method invocations, deletion, and property pulls and pushes. Managed clients need to handle these notifications through ordinary .NET event syntax.

The interop class currently declares only extern methods like PullProperties, marked InternalCall and given DispIds. It has no events, so a client holding the class gets no notifications from the _IJaltetraCompCtrlEvents source interface. The JaltetraCompCtrl interface now inherits _IJaltetraCompCtrlEvents_Event, which declares six events: ComponentCreated, SignalEmitted, MethodInvoked, DeleteComponent, PropertiesPulled and PropertiesPushed. That interface is bound through ComEventInterface to an event provider. The class that implements the coclass interface has to expose the same six events, so I am declaring them as public virtual extern events. This matches the extern pattern the class already uses and lets the runtime route subscriptions through the provider. The alternative is hand-written add/remove bodies on the class, but that would duplicate the provider's work.

Each event name and delegate type has to match the event interface exactly, so I will check that the six handler delegates exist. The provider's Finalize unadvises every sink and releases the connection point. A test should subscribe to and unsubscribe from each event on a live control. It should check that handlers fire and that the sinks are torn down cleanly.